The TCP poll tests build and connect their client with their own copy of the setup that the RTU poll tests already share. The two copies can drift apart. Both suites should create clients through one shared path, and TCP tests must still be able to configure the client before settings load.

Today `Tcp` in TcpPollTests creates an `RtuServer_`, calls `CreateControl`, runs the optional `Setup`, and wires `ReadValue_` into the values dictionary. It then loads a `StandIn.Project` with a `Mod.TcpIp` network string, `Station1` and two tags, and sets `Connect_`. `RtuPollTests.Connected` follows nearly the same steps. The differences are that it has no `Setup` hook and that it asserts `Connect_` is true before returning. I want `Tcp` to delegate to `Connected`.

To do that, I'll give `Connected` an optional trailing `Setup` action. It runs right after `CreateControl` and before the handler and settings, the same order `Tcp` uses now. Because the new parameter is last and optional, existing RTU callers still compile. The assertion is the awkward part. `Tcp` never asserted the connection, and some TCP cases probably point at an endpoint that isn't listening, so I'll drop the assert from `Connected`. RTU tests that relied on it implicitly need a look, to see whether they should assert explicitly. The existing TCP tests should still pass, and `Setup` must run before `LoadSettings_` is applied.